When the BSFC fuel channel's flow unit is set to lb/h, the computed fuel mass flow comes out wrong. The value is scaled as if it were gallons, multiplied by 8.34 and the specific gravity, so both the mass flow and the BSFC are inflated. A flow that is already in pounds per hour should be used as the mass flow exactly as it is.

Right now the code takes the denominator as chA minus chB, or just the channel value, depending on calcOp. It then branches on flowUnit to turn that into poundsPerHour. For lb_h it runs the same formula as gallons, 8.34 * sg * denominator, with only the ×60 left out. That makes no sense: lb/h is already a mass flow, so neither the gallon weight nor the specific gravity applies. The lb_h branch should assign the denominator directly. The Gal_m, liter_h and other branches keep their conversions. I'll also reword the comment above it so it says that lb/h passes through unchanged.

To test this, the shared start helper needs to accept a flow unit. It should default to "liter_h" so the existing tests keep working. The new test uses ChA with the lb_h flow unit, chA = 10, lb_h mass unit and lb_bhp_h BSFC. It should pin down that Fuel Mass Flow equals 10 exactly, with no factor of 0.75 or 8.34, and that BSFC comes out at 0.5.